The story event's talk on MyPage always plays the same script, whatever the player's reliability standing. Talks in this event are meant to branch on the reliability rank computed from the player's story points (the ranks in cl_reliability_info). A player with a high rank should hear that rank's lines, not the rank F ones. Without this, the event's progression feedback is wrong for most players.

MyPage's event queue plays the story event's talk, but it does not pick the branch for the player's reliability rank. The rank F script appears to be what always plays. Fixing this needs the story point total from the server to be turned into a rank using cl_reliability_info. Then the talk's script for that rank gets selected. I will look up the rank by thresholds in that table instead of hardcoding bands, so the behaviour follows the data. Points below the lowest threshold should fall back to F. The server test hooks need a way to set story points alongside the existing StoryEventForTest, so I am adding StoryPointForTest and resetting both in a finally block.

The test should fix the behaviour end to end. With event 1 and 10 points, which is rank S, MyPage's first message is "you have earned my trust." After a tap the second message is "let us aim for the top together." After another tap no "Story event:" text is left, so the script runs to its end. The guest talk line "a guest has come to town" must not appear anywhere, which shows the other script is not chosen. Three screens in total keeps the flow exact.